The relative MCM calibration ignores timeouts and failures from the head. If a robot positioning or measurement wait runs out, the sequence carries on as if it succeeded. If fetching the current compensation fails, the solve starts from stale or missing parameters. When the final compensation is sent, the calibration time is recorded before the head answers, so a rejected or lost set still looks like a successful calibration. The run should end with the relative MCM failure error in each of these cases.

Separately, a confidence-validation run should not be held to the configured calibration quality threshold.

Today every step of the relative MCM sequence waits on `_eventContinue` for up to 120 seconds and throws away the return value of `WaitOne`. The robot-positioning waits and the measurement waits in both the front-side and back-side loops continue on the same path whether the event fired or timed out. So a head that never answers looks the same as one that answered, and the only failure check is `_nCurCmd < 0`. That check only catches a command that could not be issued, not one that went unanswered.

The compensation fetch before the solve has the same gap. The handler sets `_cfgCompensationParms` only when `e.Success` is true and `_settingConfig` is false. If the get fails or times out, the field still holds whatever was there before, possibly from an earlier run or null. That value then goes into `TMapper.FromCfgCompensation` and into `EvaluateRelativeMCM`. I'll clear `_cfgCompensationParms` to null right before calling `GetConfig`. After the wait, null then means we got nothing, and I end with `ERROR_CALIBRATION_RELATIVE_MCM_FAILED` and return. Checking the field directly is simpler than tracking a second flag for the get, because the handler only assigns it on success.

The final `SetConfig` is the worst case. `LastCalibrationTime` is stamped and the success status is sent no matter what the head replies. Because `_settingConfig` is true there, the handler doesn't touch `_cfgCompensationParms`, so I can't use null as the signal. I'll add a `_configOk` field that the handler sets from `e.Success` on every response, and reset it to false before sending. Then the step fails if `_nCurCmd` is negative, if the wait times out, or if `_configOk` is still false, and in that case I return before recording the time or calling `CompleteMCM`. I'll move the comment about when the time is recorded so it matches the new order. Resetting before the send matters: a stale true from an earlier get response could otherwise pass a set that never came back.

For the loop waits I'll call `EndMCMError` with the relative MCM failure code when `WaitOne` returns false. The loops already check `_bKeepExecuting` right after the wait, and I expect `EndMCMError` to clear it, but that still needs a look. If it does not clear it, the loop would go on after reporting the error, and I'd need an explicit break. Where the timeout check and the existing `_nCurCmd < 0` check both fire, `EndMCMError` could run twice. I should confirm that is harmless.

The quality threshold is the other fix. `EvaluateRelativeMCM` gets `_validateConfidence` together with `Prefs.RelativeMCMCalibrationQuality`. For a validation run the aim is to measure confidence, not to reject it against the calibration limit, so I'll pass `double.MinValue` in that case. No finite result can fall below that. Changing the signature of `EvaluateRelativeMCM` would mean touching other callers, so passing the argument is the smaller fix.

Tests should drive a fake controller. The first case lets a positioning wait time out and expects the failure code and no further commands. The second answers the compensation get with failure and checks that the solve never runs with earlier parameters. The third answers the set with failure, and also lets it time out, and checks in both cases that `LastCalibrationTime` is unchanged and `CompleteMCM` is not reached. A validation run with low confidence should still report its confidence instead of failing on the preference threshold.